The example program gives an incomplete picture when the setup's primary record set is a multi record set. Its connection line likely reads "(none)", because a multi record set has no connection of its own. Its child record sets, including those on shared connections, are left out of the text-file report and the server change. It should instead report the first record set whose connection resolves, and cover every child record set in both places. The example should also demonstrate printer capabilities: whether the chosen printer is thermal, roll or page, read from printer files that ship next to the program.

The example currently takes the primary record set from Module1.GetPrimaryRecordSet and asks TryGetRecordSetConnection for that record set's connection by name. It prints "(none)" when the call finds nothing. With a setup like the multi record set the database tests use, the primary entry is the "All" container. The real connections (@Items, @Stock, and the shared Prices and Notes) belong to its children, so this lookup probably comes back empty. The two later loops, for text-file settings and for UpdateDatabaseServer, walk setup.RecordSets directly. For a multi setup they see only the container name and never reach Items, Stock, Prices or Notes.

For the connection I would rather not rebuild the "primary or its first child" walk inside the example. I'll use a Module1 helper, TryFindPrimaryConnection, that takes the setup and a connection type. It returns the first record set whose connection resolves, with shared connections included, and the connection itself. That keeps the rule in the library, next to the J9 rules that already depend on the primary record set's connection types. The example only prints the result, naming the connection, the record set it came from, its type and its connection string. If nothing resolves, no line is printed. That replaces the old "(none)" output. It is a small behavioural difference in the example's output, but I accept it. The primary record set's name is still printed first either way.

For the two loops I build one flat list. A MultiRecordSetData contributes its RecordSets and any other record set contributes itself. Both the text-file report and the server change then iterate that list, which sends each child's name to the per-record-set calls. This flattens one level only. A multi record set nested inside another would still appear as a single entry. The setups I expect don't nest, so I'll leave deeper flattening alone. Record sets without a text-file connection still report zeros, as the existing comment says.

The J5 part needs the printer data loaded before any query. I'll point InitializeBartenderData at printer-models.txt and printers.txt in AppDomain.CurrentDomain.BaseDirectory. Then I'll call IsThermalPrinter, IsRollPrinter and IsPagePrinter with the printerName pointer already built for the print job and an empty model string. Those two files must actually be copied to the output folder alongside the program, and I still need to check the project for that. The unmanaged strings are never freed, which I'll tolerate in a short-lived example.

The tests should pin down the rules rather than the console text. For the multi setup, the connection lookup should land on a child record set and its connection, including one that is shared. Per-record-set operations on child names should behave as they do for top-level ones. For J5, after loading a models file and a printers file, each of the three capability queries should answer according to those files. The printing tests already reset InitializeBartenderData with empty paths in Dispose, which keeps such cases independent.